Many app tests repeat the same steps to reach the operators' room, which is tapping "Search rooms" and then "Operators". They also repeat the same steps to write and upload a post. That makes them noisy and fragile. These steps should be shared in one place, so that each test reads as intent and a flow change is fixed once.

In this file, two tests open the operators' room by hand with TapText("Search rooms") and TapText("Operators"). Each then taps Resource.Id.RightButton, types the text and taps RightButton again to upload. The same sequence appears in several other test classes. AppWriteTests already has a private EnterOperators that also asserts the current activity is a RoomActivity, but it stays local to that class. I'll move that helper into the shared test helpers next to Idle. Beside it I'll add a WritePost(text) that does the tap, type and tap.

Here I replace both sequences with EnterOperators() and WritePost(...). Everything that follows stays the same: the Back() calls, reading server.Contents.Single() and the reply. One behaviour change is that these paths now assert the room actually opened, so if navigation breaks, the test fails at that step instead of on a later, more confusing assertion. The other callers, including the sequence after Restart() and the one after Back(), switch over in the same way.